In SkinnedMeshCombiner, the combining method keeps the new SkinnedMeshRenderer in a local named just `r`. The method is long and juggles several lists, textures, UVs and a fresh mesh, so anyone reading the second half has to scroll back to work out what `r` is. The local should get a descriptive name so the method reads clearly. Behaviour must not change at all: the same component is added and gets the same mesh, material, bones, weights, bind poses and bounds.

The method adds a SkinnedMeshRenderer to the game object and holds it in `r`. Through that local it sets updateWhenOffscreen, gives it a new shared Mesh, and combines the collected meshes into it. After packing the textures it reads the combined UVs from the mesh. Later it writes the remapped UVs back, assigns the new Diffuse material and the bones, sets boneWeights and bindposes on the mesh, and recalculates bounds. Nothing is wrong with the logic. The trouble is that `r` tells a reader nothing, and its uses sit far apart, with texture packing and UV remapping in between.

I'll rename it to `combinedRenderer`. That says it is the renderer for the combined result, and it doesn't clash with the `combine` list, `bones`, `boneWeights` or `bindPoses`. I could have pulled `r.sharedMesh` into a local mesh variable, since most uses go through it. That would change the shape of the code beyond a naming fix, though, so I'm only renaming.

The local only exists inside this method, so no other file needs to change. I have to catch every use, including the read of `uv` in the middle and every assignment near the end. A missed one won't compile, and nothing else named `r` could silently pick it up. No test needs changing because behaviour is the same. If there is a test, it should still find one SkinnedMeshRenderer on the object, with the combined mesh, the packed texture on its material, and the same bone count and bind poses as before.